On the first screen, the tap that dismisses the intro can also press the start button. That button is enabled again on the same tap, so the track screen can open immediately. One tap should only leave the intro and press nothing else.

In the touch handler, the intro check (FirstScreen enabled, hit, and isFirstTime) is a standalone if. The block it guards re-enables the start button. Right after it comes a separate if for startButton, the head of the else-if chain for the remaining buttons. So on the Began touch that leaves the intro, the startButton test runs against the same touch.position. If the areas overlap, the start action fires too. The existing comment already describes this behaviour. The cause is purely structural, so the fix is to attach the rest of the chain to the intro check with an else. Then a tap that hits the intro skips every later button.

I prefer this over a one-frame guard flag or moving the button re-enabling elsewhere. It matches how the rest of the chain already guarantees at most one button per tap. The comment needs rewriting to match. A tap that misses the intro still falls through to the normal chain as before. A test should check that a single tap over the overlapping area, with isFirstTime set, leaves the track screen closed. A second tap should then open it.